The store reveal animation, and many other UI classes, build their callbacks from wrapper types with opaque two-letter names such as `bv` and `co`, pulled in through a `CompilerGenerated` import. Nobody can tell from a call site what kind of callback is being built. That makes the tween, click and table-draw wiring hard to read and hard to change safely. Every such call site should use clearly named callback wrapper types, so that the intent is visible. Behaviour must stay exactly the same: the same methods run at the same moments.

Right now `StoreRevealAnimation` wraps every no-argument callback in `new bv(...)`. That covers the empty lambda stored in `m_disposeFunc`, the `dispose` click handler on the "darkener" button and on `m_uiCard`, the `showNextReward`, `sortBottom` and `playSprite` continuations passed to `tweenTo`, and the four reward-display methods that build a local `bv bvVar` for `sortBottom`. The particle table's `callback` field gets a `new co(drawParticles)` instead. The `using CompilerGenerated;` line exists only to bring those names into scope. None of these names says what kind of callable it is, which is the whole complaint.

The fix is to move every call site onto descriptively named wrapper types. The no-argument action wrapper becomes `ActionCallback`, and the wrapper used for `drawParticles` becomes `CallableAction`. The same sweep covers other files. `ca` becomes `ButtonCallable` in click handlers such as those in `MatchOptionWindow` and `ClubInteractionPopUp`, and `bz` becomes `StringCallback` for the `openMysteriousCard` service callback. Once this file no longer references any of the short names, I can drop the `CompilerGenerated` import here. Other files use the fully qualified `CompilerGenerated.bv` form, so there I only swap the qualified name.

I considered passing delegates straight to `tweenTo` and `addClickCallback`. Those parameters are typed as `ICallable`, though, and the particle table's `callback` is typed as `object` and is probably invoked dynamically somewhere. Changing those signatures would spread far beyond a rename. Keeping thin wrapper classes that implement `ICallable` and only giving them meaningful names keeps every API untouched. I also want a distinct type for each signature rather than one catch-all. `drawParticles` probably takes arguments, so it cannot share a wrapper with a parameterless action. Click callbacks and string callbacks differ from both.

The wrapper types must already exist, or be introduced alongside this change, with constructors accepting the same delegate shapes the old ones did. `ActionCallback` needs to take a parameterless method group and also a lambda, because `m_disposeFunc` is initialised with an empty lambda. I still need to check how `CallableAction` invokes `drawParticles` so that its argument handling matches `co`'s. I'm leaving the local variable name `bvVar` as it is. It is harmless, and renaming it isn't needed for correctness, although it now reads oddly.

There are some edge cases. The explicit `(ICallable)` casts at call sites only compile if each new type implements `ICallable`. The casts to `(StoreRevealAnimation)this` when binding `dispose` must keep resolving to the same overload. Any reflection or serialization that looks for types by name would break, so I should search the project for string references to `bv` or `co`. The old types may still be referenced in files not yet converted, so I won't delete them until a project-wide search is clean.

For verification, the project must compile with no remaining references to the renamed types in the converted files. A behaviour check should confirm the sequence: clicking the darkener disposes the animation, the tween chain reaches `showNextReward` and then `sortBottom` after each reward reveal, and `playSprite` fires after the burst delay. The particle table should still draw through its callback. A test that invokes each wrapper and asserts that the target method ran once, with the same arguments the old wrappers passed through, would pin down the equivalence.